Two gaps in multiplayer matches. First, the room list in the lobby cannot show which map a room is playing, so players pick rooms blind. The stage's scene name should travel with the room and be visible from the lobby. Second, when a ship dies with no attacker, such as in a collision, the kill message breaks. Such deaths should still post a readable message that credits an unknown killer.

When the room is created, its custom properties include "roundDuratoin" (spelled that way on purpose, and readers must match it). customRoomPropertiesForLobby exposes only "content", "scoreRed" and "scoreBlue". To let the lobby show the map, I put User.ins.selectedStage.s1.sceneName into hash_room under "sceneName" and add that key to the lobby list. Setting the property alone would not be enough, because Photon only sends lobby-listed keys to clients browsing the room list. I leave roundDuratoin out of the lobby list as before. The room-list UI presumably still needs to read and display the new key. That needs a look, along with a check that every stage has sceneName set.

In IEnum_actionOnPlayerDestroyed, attackerName reads attacker.customProperties and attacker.name unconditionally. When a ship is destroyed with no attacker, as in a collision, attacker is probably null, and that line throws before SendTextListMessage runs. I make it a conditional: real attackers format as before, and a null attacker becomes "Unknown" colored through GetColorString("red", ...). A null check here is the simplest fix and keeps callers unchanged. I update the doc comment so it covers the null case. A test should destroy the local ship with a null attacker and assert that the message reads Unknown destroyed followed by the player's name. It should also check that a normal kill still shows the attacker's team color and level.